The "restart" command in the test host is meant to mimic the player quitting and starting the app again. Today it runs in the same process, so handlers that the earlier run registered in the game's static events stay attached. The restarted game then still calls them, which a real fresh launch would never do. A restart should begin with those handlers gone, like a new process.

Today "restart" calls StandInPlayer.Shutdown and then Boot with the same repo and prefs file. It then waits and prints the scene. Static fields in the game assembly survive that, and static delegate fields are the event backing stores. Subscriptions from destroyed objects of the first run would still fire after the restart. The PlayerPrefs and the server state are meant to carry over, but these handlers are not.

Chasing each event by name would break as soon as the game adds a new one. Instead I clear them generically. I go through every type in the assembly that holds Client, and through its static fields declared on that type. Where the field type is assignable to Delegate, I set it to null. I skip literal and readonly fields, and types with open generic parameters, because SetValue cannot work on those. This runs between Shutdown and Boot, so the new boot can register its handlers afresh. It probably also wipes static callbacks that are assigned at startup rather than subscribed, and that needs a check. A test should restart and confirm that a handler from the first run no longer fires.